The two page test classes for the SMTP (001) and POP3 (005) ASP.NET demos start and stop their WebHost server in different ways. The SMTP tests start one server for the whole fixture and kill it in teardown. The POP3 test starts its own server inside the test body and kills it in a Finally block. Each test also spells out the full page URL with a port number that must agree with the port it asked the server for. I want one shared arrangement, so that a page fixture only names its site folder and port. Server lifetime and the page address should come from that.

Right now a Pages module offers two helpers. Serve walks up from the base directory until it finds MailBeeDemos.slnx. It then launches WebHost.exe under mono with MONO_PATH set to the stub's net48 output folder, and checks that the first line of output starts with "listening". Post takes a full URL and a field dictionary, loads the page and posts the form back with its hidden fields. SmtpPageTests keeps a server field that it fills in OneTimeSetUp and kills in OneTimeTearDown. Pop3PageTests does none of that. Its only test calls Serve itself and wraps the work in Try/Finally.

The trouble is duplication and drift. Every fixture has to repeat the start and stop code, and each test has to write "http://127.0.0.1:8091/WebFormMain.aspx" or the 8095 version by hand. Nothing ties the port in that URL to the port given to Serve. The POP3 fixture has also already drifted to a per-test lifetime. That is fine while it has one test, but it would start a server for every case once more are added.

I'll turn the module into a MustInherit class, PageTests. Its protected constructor takes the site path and port and keeps them in readonly fields. Setup and teardown become its own OneTimeSetUp and OneTimeTearDown methods, which store the process in a private field. Post becomes a protected instance method that builds the URL from the stored port, so callers pass only the fields. WebFormMain.aspx is the only page either demo posts to, so hard-coding it there is acceptable for now. The other way, which the existing code points to, is to keep the module and copy the setup and teardown pair into Pop3PageTests. That still leaves the port written twice per fixture, which is the thing I want to get rid of. NUnit finds OneTimeSetUp and OneTimeTearDown methods on a base class, and each concrete fixture gets its own instance. So each subclass starts its own server once, on its own port. Each subclass only needs a parameterless constructor that chains to MyBase.New, and NUnit can construct it that way.

Naming needs a little care. Inside Start, the local ProcessStartInfo was called start, which would now clash with the method name Start in the same class, so I'll rename it command. The assignment then goes to the server field and not to a local. Stop keeps its bracketed name because Stop is a VB keyword.

There is an edge case. If the process fails to start, or the "listening" assertion fails, OneTimeSetUp fails. NUnit still runs OneTimeTearDown, so server.Kill() might run on a process that is Nothing or already gone. The old SmtpPageTests had the same exposure, so this isn't a new risk. I'm leaving the behaviour as it is. The POP3 test loses its Finally block, but teardown now covers it. The header comment about pages 001 and 005 still describes the file.

The test bodies and their assertions stay as they are, apart from dropping the URL argument. That includes the TestCase rows for useAuth "" and "on", and the POP3 lblStatus and lblFrom span checks. Both fixtures should still pass against their own servers on 8091 and 8095, which shows that port and lifetime are wired correctly through the base class. Running both fixtures together would also show that the two servers don't interfere with each other.